The server message serializers do not build. Every place that writes an int32 field or an enum result code names the varint wire type as `Varint`, and the protobuf library we compile against does not seem to accept that name. This blocks the whole Message.Server assembly, so none of the ZC packets (pet, mount, enter-world, enter-zone and others) can be sent. I want the serializers to compile against the library we ship with. The bytes on the wire must stay exactly as they are today, so existing clients keep decoding every field.

Each serializer writes its scalar fields the same way. It reads the property, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. Enum fields work the same way: the header comes first, then a switch maps each named value to a fixed wire number. In this file that covers `pcUid`, the fruit and crystal counters, `Exp`, `Level`, `StarLevel`, `Num`, `TypeId` and `InstanceId`, plus the `Result` fields and the standalone `Write` overloads for the `RESULT` enums of `PKS_ZC_PET_MOUNTS` and `PKS_ZC_PET_RAISE_STAR`. Only the `Varint` spelling of the wire-type identifier keeps these from compiling.

The cause is the identifier name, not the logic. In the protobuf library's `WireType` enum the varint member is probably spelled `Variant`. That is an old quirk of the library, and the zero value means the same thing under either name. I still need to confirm this against the exact library version we reference. If I'm right, `WireType.Varint` names nothing and every one of these calls fails to compile. The same mistake appears in other serializer files. Some write `ProtoBuf.WireType.Varint` fully qualified, such as the EP and HP writers. Others use the short form, such as the ability-type, accumulate-diamond, enter-world and enter-zone writers.

I could avoid the library's odd spelling with a numeric cast like `(WireType)0` at each call site, or a local constant with a nicer name. Both make the generated code harder to read, and a shared constant would be something new that every file depends on. The plain fix is to use the member the library actually defines, `WireType.Variant`, everywhere. That keeps every call in the same shape as its neighbours, which already use library names such as `ProtoWriter.WriteString` and `AppendExtensionData`. It is a mechanical rename with no change in behaviour.

The encoding itself must not move. The header byte is still (field << 3) | 0, so field 1 is 0x08 and field 2 is 0x10. Int32 values are still written even when zero. Negative values still sign-extend to ten bytes. The enum switches still write the same fixed numbers: FAIL 0 and SUCC 1 for the pet results. The `default` branch still calls `ThrowEnumException` after the header has already been written. The comments that say "varint" describe the encoding, not the identifier, so they stay accurate. I should also check the repeated int fields written inside enumerator loops, like fields 2 and 3 of the accumulate-diamond reward, and make sure they get the same rename.

Beyond this file, I need to sweep every serializer in the assembly for the old spelling, in both the short and the fully qualified forms. A leftover in any one file still breaks the build. I should also look at the readers. A `ProtoReader` path that compares against the wire type by name would need the same fix. None of the other wire types (length-delimited strings, sub-messages) are affected.

A test should pin the exact bytes, not just that the code compiles. Serializing `PKS_ZC_PET_MOUNTS_STRENGTHEN` with `Exp` 300 should start with 0x08 0xAC 0x02. A result of SUCC on `PKS_ZC_PET_RAISE_STAR` should produce 0x08 0x01. A zero counter should still show up as its header followed by 0x00. A -1 should take ten bytes after the header. A round trip through the matching `Read` should give back equal values. That catches any accidental change to field numbers or enum mapping that might slip in during a rename this wide.